Several graphic components compute their drawing rectangle with a separate special case for when no sprite is assigned. I want one uniform calculation that still covers the full rect when the sprite is missing, and never divides by a zero sprite size.

Right now, when the sprite is null, `GetDrawingDimensions` sets `size` to zero, so `spriteW` and `spriteH` round to 0. Dividing by them would give NaN or infinity, which is why the final vector needs its own ternary that falls back to (0, 0, 1, 1). The null check is therefore made three times. If the null-sprite size defaults to one instead, the padding is already zero, and the normal formula gives 0/1, 0/1, (1−0)/1 and (1−0)/1. That is exactly (0, 0, 1, 1), so I can drop the final ternary and have a single formula. I prefer this to keeping the guard because the result is the same and the code stays simpler. A sprite whose rect width or height rounds to zero would still divide by zero, and this change leaves that case as it is.

The same pattern appears in `plasmaLine`, `pointillésBase` and the helper nested in `degradeMesh`, so I'll change all of them the same way. A test should check two things. With a null sprite, the returned vector should equal the corners of the pixel-adjusted rect. With a padded sprite, the output should be the same as before the change.